The default-value attributes on the integer fields nSize, nFileNumber and nFileType carry a redundant double-parenthesised cast to int around the literal 0. This is noisy and hard to read. They should state the default plainly, with XML output left exactly as it is.

Three int fields, nSize, nFileNumber and nFileType, are each marked as XML attributes and carry a DefaultValue attribute written as a cast of 0 to int inside extra parentheses. The literal 0 is already an int, so the cast adds nothing. It only makes the declarations look odd beside the plain-literal style a reader would expect. The doc comment on nSize says a value of 0 matches DefaultValue and is left out of the output. That behaviour depends on the attribute holding an Int32 zero, so the plain literal keeps it intact.

I only simplify the argument to the bare 0 and keep the attributes themselves in place. Removing them would change serialization, because zero values would start appearing in the output. The field initializers stay at 0, so they still agree with the defaults. A test should serialize an instance with these fields at 0 and confirm the attributes are omitted. It should then set a nonzero value and confirm it is written.